When the Dingtalk or WxWork access token is not cached and no database context is passed in, the token methods in Caches open a new MyContext and never dispose it. Repeated cache misses leak connections. A context the method creates itself should be released when the method finishes, and a context the caller supplies should be left alone.

Both token methods look up the cached token first. On a miss they fall back to `db = new Models.MyContext()` when the caller passes null, then read the app keys through `Models.Setting.Get`. Nothing ever disposes that context, so every miss without a caller context leaves a connection for the garbage collector to clean up. I can't wrap `db` itself in a using, because a context supplied by the caller must not be disposed under it. The pattern I use elsewhere fits here: declare `using var own = db == null ? new Models.MyContext() : null;` and assign `db = own` inside the existing null check.

Disposing null is a no-op, so a caller's context passes through untouched. I put the using inside the cache-miss branch so a cache hit never creates a context. The context lives until the end of that branch, which covers the Setting reads. A test should check that the same caller-supplied context is still usable after the call. It should also check that a miss with null opens a context and closes it once the method returns.